Monster speeds don't reach the actor data. A monster writes its run and walk speeds under attribute keys 2000 and 2001. ActorData caches and reads back only real creature fields, so monster speeds never show up as ActorData.runSpeed or walk speed. Monsters should move at their configured speeds.

ActorAttr already maps unitID, hp and maxHP onto the matching NS_Actor.CREATURE_FIELD values, so ActorData picks those up. isAct and walkSpeed, though, are the free numbers 2000 and 2001. Anything a monster stores under them lands in MonsterData's attribute store where ActorData never looks. The fix is to point them at CREATURE_FIELD_RUN_SPEED_BASE and CREATURE_FIELD_WALK_SPEED_BASE. One alternative would be teaching ActorData to also read 2000/2001, but that would spread a monster-only key scheme into shared code. Remapping the constants keeps monsters on the same fields players use.

The name isAct is misleading, because the value it carries is the row's speed. I'll add a comment saying it is read as ActorData.runSpeed rather than rename it, which would touch every caller. Renaming would be cleaner, but it's a broader change. The remaining keys, from belong at 2002 onward, stay as they are. A test should spawn a monster and check that ActorData reports its configured run and walk speeds.